Entries queued in the changed-cell list start out marked with the Incomplete SetVal. No set outcome has been recorded for them yet, so this marker is misleading. A fresh entry should read as "no result set yet" until a result is actually assigned, so consumers can tell pending entries from genuinely incomplete ones.

The changed-cell list keeps entries ordered by the cell's ClientNotifyPriority. A new entry goes before the first existing cell of lower priority, or it is appended at the end. Both the Insert and the Add path seed the entry with SetVal.Incomplete. That conflates "nothing set yet" with a real incomplete outcome. Any later code that checks for Incomplete, or that skips overwriting a non-default value, would read a freshly queued cell wrongly. The fix is to seed both paths with SetVal.NotSet. Changing only one path would leave order-dependent behaviour, so both have to change.

The ordering logic stays as it is. I still need to check that NotSet exists in the shared SetVal enum. I also need to check every reader of this list that compares against Incomplete, including the method that sets a SetVal onto a cell. A test should queue cells through both the insert path (a lower-priority cell already present) and the append path. It should assert that each fresh entry reports NotSet and that assigning a result replaces it.